When a submission's size on disk is updated with a Checked or Partial state and a new write time, the new time is sent to the store, but the submission's own LastWriteTime stays at its old value. The in-memory submission should report the same write time that was stored. Otherwise later comparisons against it go wrong.

Today UpdateSizeOnDisk returns early unless sizeState is Checked or Partial. It also returns early when both the size and the write time match the current fields. Otherwise it assigns sizeOnDisk and passes newSizeOnDisk and newLastWriteTime to SubmissionHelper.SetSubmissionSizeOnDisk. The lastWriteTime field is never assigned, and the comment there even says so. So LastWriteTime stays stale. The next call with the same time fails the equality check and writes to the store again.

The fix is to assign lastWriteTime next to sizeOnDisk, before the store call, and to drop the outdated note from the comment. The early-return checks stay as they are. I'll add a test that builds a submission through SubmissionHelper.CreateSubmission, calls UpdateSizeOnDisk with Checked, 4096 and a UTC time, and asserts that LastWriteTime equals that time. Whether LastWriteTime returns the field directly, with no conversion, probably needs a quick look.